The game has no kept record of the player's progress. It does not track whether the guided first play is over, the player's gold and fans, or per-key saved records that other parts of the game can read. This state needs to survive restarts and scene changes, and every part of the game must see the same copy of it.

The context's bindings currently register the modality manager and the two UI signals and nothing more. The new state holders are GameRecordStateModel, TallenorGlobalRecordModel and CharacterProfileData, which save on every write, plus GameGlobalData for cross-scene state. None of them can be injected, and CharacterProfileData.Instance resolves through TallenorRoot.GetInstance. So I bind all four with ToSingleton in the same binding method. That way every injection point and that static accessor get one shared object. If they were bound per request, each consumer would hold its own copy of the saved data, and one write could overwrite another.

GameGlobalData lives in the Game namespace, so the context needs a using for it. I still need to check that StateModel subclasses load their data correctly when the binder constructs them. A test should show that resolving each type twice gives back the same instance, and that CharacterProfileData.Instance equals the injected one.